The local variable names in the .NET object-assignment routine contradict what they hold. The object read from the destination key is called the "source," and the previous-value key is called the "destination." Anyone reading or debugging this code has to work out the data flow against the names. The names should describe each value's role, with no change in behaviour.

Right now the routine reads the object stored at destDNObjectsCollectionKey into a variable named dnSrcObject. It reads the runtime context's FieldPrevValueObjectsCollectionkey into an int named dnDestObject, which is a key and not an object. It then stores the first value under the second. In the non-expression branch it fetches the object at srcKey into dnDestObjectInstance and writes it to the destination key. The comment above says exactly this: the current destination object is saved into the previous-value entry, then overwritten from the source. Only the names disagree with it. The "source" variable holds the old destination value, the "destination" is a key, and the true source object is named as if it were the destination. The cast context is named rtc, which tells the reader little.

I am only renaming. The object from the destination key becomes dnPrevObject, the context becomes runtimeContext, the key becomes prevValueKey, and the object fetched by srcKey takes the freed name dnSrcObject. Reusing dnSrcObject in the else branch is fine: the earlier variable of that name no longer exists, so the two do not clash in the same scope. The calls, their order and their arguments by position all stay the same. The expression branch, where a key of 0 leaves the destination unchanged, is not touched. Because behaviour is unchanged, the existing tests should pass as they are. If I add a test, it should confirm two things after a regular-key assignment: the previous-value entry holds the old destination object, and the destination holds the source object.